The host's screen transcript misses things. When the page stays the same but its content changes, such as new list rows or a changed label, nothing is printed again, because only a switch to another page counts. Answering a dialog returns at once, without waiting for the app to settle or showing the screen that follows. Tapping a list row sometimes hits the wrong item or interferes with the list's own cells, and printing can overlap with an action in progress. The transcript should show exactly what the user sees before and after every step.

Today DoAsync waits until what a line names is there, runs ActAsync, settles, and then prints Screen only if it differs from PagePrinter.LastWritten. The comparison is by page alone, so a page whose texts change in place is never printed again. The dialog branch calls SetResult and returns null straight away, so the step skips both settling and printing. The menu case prints by itself inside the action. Screen walks MainPage, the modal stack and the MasterDetailPage with no coordination, while PagePrinter.Write takes its own lock on typeof(PagePrinter). Nothing stops a print from running in the middle of an action.

The fix is to have the printer decide what counts as new. Write will remember the last page and its texts and skip only when both are equal. DoAsync can then print freely: once before acting, so any change that happened without an action still appears in order, and once after settling. The answered dialog will break out of the loop instead of returning, so it also settles and prints. The menu case no longer needs its own Write. It just sets IsPresented, and the print that follows picks it up. A shared lock, PagePrinter.ScreenLock, will cover reading Screen, Write, and the synchronous actions, so printing and acting take turns the way a single UI thread forces them to on a phone. Back is the exception. BackAsync has to be awaited, and a C# lock cannot span an await, so I move it out of the switch, call it directly from DoAsync outside the lock, and make Act synchronous.

Rows are the other half. Printing from list.TemplatedItems works on the same cells the renderer owns, and marking them as appeared interferes with it. The printer will instead build its own cell per item from ItemTemplate, or from the DataTemplateSelector when there is one. It keeps each cell in a ConditionalWeakTable keyed by the item and sends CellAppearing when a row is new. Because these cells are not in TemplatedItems, the tap can no longer use TemplatedItems.IndexOf(cell). It has to find cell.BindingContext in ItemsSource and pass that index to NotifyRowTapped.

Some edge cases. Duplicate items in ItemsSource share one cell and resolve to the first index. Value-type items are probably boxed afresh on each enumeration, so they probably get a new cell and a repeated CellAppearing every time. A null ItemsSource yields no rows. A template that does not produce a Cell is skipped. If a cell's Parent is no longer the list, it gets rebuilt. Code elsewhere that read LastWritten still needs a look, since that property goes away.

Tests should pin down four things. A page whose texts change in place is printed again, and an unchanged one is not. Answering a dialog is followed by the settled screen. Opening the menu prints the master page exactly once. Tapping a row reaches the item at the matching position in ItemsSource. Back still works through its awaited path.